File dependencies are too limited today. A dependency can only compare a file's size or date, one attribute at a time, with six comparisons whose names are inconsistent (GREATER, NonEqual, LessAndEqual). It cannot simply require that a file exists or is missing, check read-only, or combine attributes. I want these checks, plus clearer comparison names, without breaking existing dependency definitions.

DependencyFileCondition now holds six members numbered implicitly from zero, and FileSetting holds SIZE and DATE as plain values, so a dependency looks at exactly one attribute. I will give the conditions explicit values 0 to 5 and add clearer aliases with the same values (NotEqual, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual). Adding aliases instead of renaming keeps code and saved data that use the old names working. Exists and NotExists are appended as 6 and 7, so no existing number shifts. One catch is that ToString on an aliased value may return either name. Anything that shows or stores the name needs a look.

FileSetting becomes a [Flags] enum with LeaveAlone as 0 and SIZE, DATE and ReadOnly as separate bits, so a dependency can test several attributes at once. This does renumber SIZE from 0 to 1 and DATE from 1 to 2. I still need to check how dependencies are persisted; stored numeric values would otherwise change meaning and need converting. The dependency data class also gets a NewName string that defaults to empty, probably for a rename action handled elsewhere. The evaluating code and the editor both need updating for the new conditions and the combined flags. Tests should pin that each alias equals its old member, that the old names still parse, that flag combinations round-trip, and that NewName starts empty.